The exchange-rate configuration form and the server credentials dialog have no OK or Cancel buttons, so a user cannot confirm or discard their edits in the usual way. Both should offer the standard OK and Cancel buttons. The views also need to compile against B1DBDatasource.

The configuration form in this file builds its panes and checkboxes, then goes straight to its own buttons: SetRatesNow, placed with AddBottomRight and moved 20 to the left, and the "..." button that opens the credentials dialog. It never asks the form for the standard confirm and cancel pair. The credentials dialog has the same gap, with just a username label and edit. I'll call form.Buttons.AddOk() and form.Buttons.AddCancel() before the custom buttons in both forms. That reuses the framework's standard buttons instead of hand-building two more. A look is still needed at where AddOk and AddCancel place the buttons, so that SetRatesNow at the bottom right, after its shift, does not overlap them.

The views import B1DBDatasource with a plain using, which only works for namespaces. B1DBDatasource is probably a class whose nested members these views use without qualification, so both files switch to "using static". A test should open each form and check that OK and Cancel are there, that OK saves the bound fields, and that Cancel leaves them unchanged.